The Crc32 helper is hard to read because its locals are named num, num2 and num3. Someone checking the table builder or the three Compute overloads has to work out which variable holds the running checksum, which holds the table slot, and which holds the table entry being built. I want those locals renamed after their roles so the code is quicker to review and change. The output must stay exactly the same: same table, same starting value, same final inversion, and the same result for each overload.

Right now the static initializer fills a 256-entry Table. For each index it shifts a working value eight times and folds in 0xEDB88320u whenever the bit shifted out was 1. Each Compute overload starts a running value at uint.MaxValue. For each byte it XORs the byte in, masks the result to 0xFF to pick a slot, shifts the running value right by eight, XORs in the table entry, and at the end returns the value XORed with 0xFFFFFFFFu. All three intermediates are called num-something. The two-array overload even uses num2 for the first loop and num3 for the second, as if they were different quantities when they are the same thing.

The fix is to name things by what they are. The value built in the static initializer becomes entry, the running checksum becomes crc, and the masked slot becomes tableIndex. In the two-array overload both loops can use tableIndex, because each is declared inside its own foreach body and their scopes don't overlap. I'm also tempted to pull the shared byte loop into a private helper that takes a running crc, since it appears four times. I'll hold back for now: the aim is readability without touching behavior, and a pure rename is trivially reviewable. The convoluted ternary that tests the low bit could be simplified too, but I'll leave the expression as it is and only rename inside it.

No logic, constants, masks or casts change. The polynomial, the MaxValue seed, the 0xFF mask, the (int) casts and the final XOR stay as they are, and so do the comments. Callers see the same signatures. Nothing outside this class should need edits, though a quick search for callers costs little.

Tests should pin the outputs rather than the names. An empty byte array should give 0, as the existing comment says. A known input should give its standard reflected CRC-32 value. The List<byte> overload should agree with the array overload on the same bytes. Compute(first, second) should equal Compute on the two arrays joined together, including cases where one side is empty.